After tapping "Opnieuw versturen" on the email verification screen, the button turns disabled and never becomes enabled again, so a user who still gets no mail cannot ask for it a third time. The button should become available again ten seconds after every mail, including resent ones.

In the resend button's action I log the analytics event, call VerifyEmail again and replace the item with a disabled button from CreateEmailResendButton(false). Nothing then restarts the countdown that re-enables it, so the disabled state is permanent after one resend. The fix is to call SetResendEmailTimer right after swapping in the disabled button. That is probably the same timer that runs after the first mail, and reusing it keeps one rule for when the button unlocks. I should check that starting it again cancels or replaces any earlier timer, so two runs never race.

While in this file, the sign-out path sets ViewState to Completed inside a ContinueWith on DialogHandler?.DismissProgressDialog(). If DialogHandler is null, that continuation never exists, so the state is never set. It also runs on whatever thread the continuation picks. Awaiting the view model's own DismissProgressDialog and then setting ViewState in order fixes both. That helper's handling of a missing handler still needs a look.

The registration test should wait past the ten seconds and tap resend. It should see the button disabled, then wait again and see it enabled.